The report viewers that bind DataSet tables to ReportDataSource explicitly cast each table to System.Data.DataTable, even though DataSet.Tables[i] is already typed as DataTable. The casts are noise and make the binding lines harder to read. The bindings should read cleanly, with no change in behaviour.

In the suit payments report view, the data source named "SuitPaymentsReport" is built from reportData.Tables[0] wrapped in an explicit (System.Data.DataTable) cast. Indexing DataTableCollection already returns a DataTable, so the cast does nothing. The compiler picks the same ReportDataSource(string, DataTable) overload either way, and nothing changes at runtime. I am dropping only the cast and keeping the Clear-then-Add order and the dataset name, which has to match the embedded template.

The same redundant cast appears in the social recipient report view in the billing center module, for both Tables[0] and the "tCommon" Tables[1] bindings, so I am cleaning those up as well. I am leaving the Collection<ReportDataSource> cast on DataSources alone, because this cleanup is only about the table casts. There is no logic to test. A build, and a report that still renders its rows, confirm the overload resolution did not change.